Happy hours set per weekday in Settings do not reliably apply on the matching day at the till. Settings lists the days as rows Monday (row 1) through Sunday (row 7), but the till looks up the current day's happy hours by .NET DayOfWeek, where Sunday is 0. A store can therefore get one day's happy-hour slots on a different day, and prices go wrong. After the till starts, each day's happy hours should come from the row Settings shows for that day, with Sunday taken from row 7. This needs a regression test.

The till keeps the loaded happy hours in Constants.happyHour and indexes them with DayOfWeek, so index 0 must be Sunday and indexes 1 to 6 must be Monday to Saturday. Settings stores and shows the days in Monday-first rows. If the startup load fills the list in whatever order getHappyHour(0) returns, or assumes Monday-first, then Sunday gets Monday's hours and every other day is shifted. The loading code needs a look. It probably has to key each row by its t_dayProperty and map Sunday's row 7 to index 0, rather than trusting the row order.

The existing options test also takes a snapshot of getHappyHour(0) to restore later, and it relies on that list being in day order. The DAO apparently makes no promise about order, so I sort by t_dayProperty there. The new test snapshots the same way. I keep the snapshot outside the screen runs and restore it with updateHappyHour in a Finally block, so that a failed assertion does not leave changed happy hours behind for other tests.

For the test I want a pattern in which every day is different and a shift is easy to see. In POS Options I tick the diagonal boxes chk_1_1 through chk_7_7, so row r has its r-th slot set, and then press OK. Then I clear Constants.happyHour, start the till through its usual startup and login, and for each DayOfWeek d from 0 to 6 I find the first slot that is set, from t_12 through t_15. That slot must be d, or 7 when d is 0. This catches an off-by-one shift and a Sunday placed at the wrong end. Because the list is cleared first, the test fails if startup does not load it again.